The update check in the version-comparison code is hard to read. The text read from the downloaded version file sits in a variable named procVerString, which suggests the running process's version even though it holds the server's. Its pieces are in a vague sArray, and the upgrade flag is misspelled as bUpgradeAvailabe. Next to procVer, which really is the local version, this invites mistakes whenever someone touches the comparison. I want the names to say what they hold and to be spelled correctly, with no change in behaviour.

The code takes the local version from assemblyName.Version into procVer. When fullPath is not null, it reads the downloaded file's text into procVerString, splits it on '.', and deletes the file before parsing. If there are at least four parts, it compares Major, Minor, Build and Revision in order with Int32.Parse on each part. Equality on a higher component lets the next one decide, and new UpdatePrompt() is shown when the flag ends up true. The problem is naming only. procVerString holds the server's version but shares a prefix with procVer, the local one. sArray says nothing about its contents, and bUpgradeAvailabe has a typo.

I'll rename these to serverVerString, serverVerParts and bUpgradeAvailable. That sets the server side clearly apart from procVer. I'm not renaming procVer, because it already means the running process's version. I'm also not reworking the nested comparison into something like building a Version from the string. That could change behaviour. For example, Version parsing rejects more than four parts, while the existing comments say extra parts are ignored. It could also change which exceptions are thrown, and the comments say Int32.Parse failures are swallowed in CheckForUpdateCallback. A pure rename keeps all of that as it is, including the delete happening before the length check.

All three names are local to this block, so nothing else in the project should need to change, though I'll search quickly to confirm no other use of the misspelled flag exists. A test would need to pin down the unchanged behaviour. It should show a prompt when any server component is higher after equal leading components, and no prompt when the versions are equal or the local one is newer. It should also show that fewer than four parts does nothing, and that the file is deleted in every case.